The read-only option on this custom control behaves backwards. A control marked read-only stays enabled and editable, and an editable one comes up disabled. Changing IsReadOnly later also never disables or re-enables the control. Setting it should lock or unlock the control every time.

The constructor sets IsEnabled equal to IsReadOnly, so the enabled state is inverted. A read-only control comes out enabled, and a normal one comes out disabled. In OnPropertyChanged, the IsReadOnly branch does not touch IsEnabled at all. It assigns IsEnabled back into IsReadOnly, which overwrites the value the caller just set. So the mapping is wrong at construction and broken afterwards. Both places should set IsEnabled to the negation of IsReadOnly.

The existing comment says every branch writes a property back to its current value, so nothing recurses. That is no longer true for the read-only branch, because it now writes IsEnabled. Assigning IsEnabled raises a change for IsEnabledProperty, not IsReadOnlyProperty, so this branch is not re-entered, and I need to update the comment to say so. A test should check that toggling IsReadOnly flips IsEnabled both ways, that the initial state is right, and that IsReadOnly keeps the value it was given.